In ResumeDownloadAsync, the progress handler is crammed onto one long line. It sets a "reached the full size" flag and also forwards progress, which makes it hard to read and hides why the flag exists. I want it laid out readably, with a short note on the intent and no change in behaviour.

Right now the Progress<DownloadOperation> handler in ResumeDownloadAsync is a single-line lambda that does two things. First it ORs into reachedTotal whenever TotalBytesToReceive is above zero and BytesReceived is at or beyond it. Then it passes the operation on to ProgressCallback. Both steps matter, but the one-liner buries the first one and gives no reason for it. Splitting it into a block body, one statement per line, fixes the reading problem without touching logic. I am also adding a comment saying that ProgressCallback completes a download whose report reaches the full size. That claim is worth a quick check against ProgressCallback before I commit to the wording.

The condition and its order stay exactly as they are. The check still runs before ProgressCallback is invoked. An unknown size, where TotalBytesToReceive is zero, still never sets the flag. Using |= means an earlier full-size report stays recorded. Since nothing functional changes, existing download tests should pass untouched, and no new test is required.